The code that builds the subdirectory map computes the contact ID's path position through an unclear object-cast temporary and then converts it back with Convert.ToInt32. It should read plainly and give the same positions, so maintainers can follow how the subject and contact ID keys stay distinct.

Right now the position for the contact ID is computed by a conditional expression. If OIContactIDIsPath equals SubjectIsPath, it uses OIContactIDIsPath + 1. Otherwise it uses OIContactIDIsPath. The result is boxed into an object named temp, and Convert.ToInt32 turns it back into an int before it goes into subdirectories.Add. The box and the conversion add nothing, since both sides of the conditional are already integers, probably int. The name temp also says nothing. I'll replace it with a plainly typed local called contactIDPosition and pass that straight to Add. This follows the same cleanup being done elsewhere, such as dropping withBlock aliases and exDummy variables.

Behaviour must not change. When both positions are equal, the contact ID still moves one slot up, so equal settings of 2 give the subject 2 and the contact ID 3. Otherwise it keeps its configured slot, and a null OIContactID is still passed through. A test should pin down the equal case and the unequal case.